The shared helper that reloads site configuration after admin edits is spelled `ModiyfConfig`, which is an obvious typo. Every caller inherits it and it is easy to mistype or miss in a search. Rename it to the correctly spelled form everywhere it is used, so callers read cleanly and nothing still uses the old spelling.

In the language admin page, after a visibility update or a delete succeeds, the code calls `WebConfig.ModiyfConfig()` and then redirects to successful.aspx. The misspelling sits on the shared `WebConfig` class, so fixing it here alone would break the build. The helper itself has to be renamed to `ModifyConfig`, and every call site has to change with it. That includes the category, brand, advert, contact, company, template and channel pages, plus any other callers. The template page also calls `ClearDate` on `BasePage` and `BaseUserControl`, which is probably meant as `ClearData`. Those get corrected in the same sweep.

I am not keeping a deprecated alias with the old name. All callers live in this project, so a clean rename is simpler. The behaviour stays the same: the same call runs on the same success branches, before the same redirects. Success is checked by the compiler, so a full build is what verifies it. Nothing anywhere should still reference the old names, including reflection or string lookups, which still need a search.